Today's revenge-match check only counts an offense logged at exactly local midnight, so nearly every match played earlier the same day is missed. Any match from the player's current local day, in their time zone, should count, so that revenge limits and eligibility reflect what actually happened that day.

The code builds the local "today" by adding the player's `TimeZone` minutes to `DateTime.UtcNow`. It then sets `searchStart` and `searchEnd` to the same value, local midnight, and filters `OffenseLog` with `FindAll`. The window therefore has zero width. Only an entry stamped exactly at midnight can fall inside it, depending on how the predicate compares against the bounds, which I still need to check. `dataResetTerm` is computed but never used, and the old comment already admits this.

The smallest fix is to make `searchEnd` the last tick of the same local day, which is midnight plus one day minus one tick. That keeps an inclusive upper bound from reaching the next midnight. I am leaving `dataResetTerm` unused for now. Moving the window to the reset time is a separate decision and may not match how other parts of the game treat the day. A test should cover an entry at midday, one at 23:59:59, and one at the next midnight, for both positive and negative time zones.